The fingerprint device test in the system manager window no longer builds: it calls the fingerprint reader manager by method names the manager apparently no longer has, and it imports control-library namespaces it never uses. The test should build again and behave as before. The button is disabled only when capture really starts, and the image appears only after a successful capture.

Today the test handler sets FingerReaderManager.m_bTestDevice to true. It then calls CollectFingerprintFromLocal with SafeSendFingerprintCollectionCompleteToUI as the callback, and disables zenrarenRoundedButtonTestFingerprintDevice only when that call returns true. The completion handler reads the image through GetFingerprintImage, casts it to Bitmap and shows it only if bCollectionSuccess is set. The manager now probably exposes these two operations as FingerprintCollection and GetCurrentFingerprintsImage. I still need to check that they keep the same shape: a bool result, a callback argument, and a return value that casts to Bitmap. I am pointing this form at the new names rather than adding old-name aliases to the manager. Aliases would keep two spellings alive, and other forms, such as the member registration form, probably already use the new API.

I am also dropping the unused DevComponents.DotNetBar.Controls and ZENRAREN TextBoxEx, ComboBoxEx, ButtonEx and UserControlEx imports. I keep DevComponents.DotNetBar. Using directives apply only to their own file, so I only have to confirm that nothing in this file still names a type from the dropped namespaces. A test should show three things. The button stays enabled when capture fails to start. No image appears when capture fails. A successful capture shows the image the manager returns.